The back-end tests check that a member key can be added to the cache and re-keyed. They never exercise the tanning rules or manual check-in. Clubs can allow one tan per day, and staff can reset a member's tanning. A fault in that limit, in the reset, or in a manual check-in from the front desk would pass the suite unnoticed. I want the tests to show three things on a club with one-time tanning turned on. A member gets one tan, a second same-day tan is refused, and after a reset the member can tan again. A manual check-in should open the door like a key scan does.

The key-cache test, KeyAddedToTheCacheIsFoundUnderItsNewKey, adds member 501 with key K501 and checks it is found. It then changes the key to K501B and checks the new key resolves while the old one returns null. Last, it waits for staff key S900 to arrive. The door test opens all outside doors, scans K502 at reader 101 and waits for reader 0 to report "O". Nothing touches tanning, and StartAll only writes the staff key file, to staff.json in the test folder.

For the once-a-day limit to apply, the club itself has to have one-time tanning turned on. That setting probably comes from the franchise data, so StartAll needs to create the FranchiseData folder. It also needs to write a ClubSettings.json describing club 1 with IsOneTimeTanningEnabled set to true, and I'll update the comment there. The member also has to be allowed one-time tans, so I'll set IsOneTimeTanningAllowed on the cached MemberSecurityKey for 501. Extending the existing test rather than adding a new one keeps everything on the already re-keyed K501B. That checks the tanning state follows the new key. I'll rename the test to describe the broader scope.

The tanning checks scan K501B at reader 102, which is probably a tanning reader. The first scan should succeed and the second, same-day scan should fail. After remote.ResetTanning("K501B"), a third scan should succeed again. Those three checks pin down both the limit and the reset. The refused second scan is the important edge: if club settings are not loaded, it would wrongly succeed.

For manual check-in, I'll extend the door test to call remote.ManualCheckIn("127.0.0.1", "K502") and then wait for "reader 0: O" again. One trap is that the existing wait for "O" happens after the scan. If I add the check-in right after the scan without waiting, one "O" from the scan could satisfy the later wait. So I'll wait for the scan's "O" first, then do the check-in and wait again. I still need to look at how WaitForReader matches output. If it scans everything logged so far rather than only new lines, the second wait might pass on the old line and would need tightening.